The form in the vFactory namespace that sets up the min, max and increment tag pickers has a label field called `OI`. It captions the Increment picker, but the name says nothing about that. Every other reference to the label, including the lines that hide it on the Progress and Slider paths, inherits this unclear name. Please give the label a descriptive name so it is clear which control it belongs to. The form's look and behaviour must not change: same text, position, size and tab order, and it must still be hidden wherever the increment picker is hidden.

Right now the label that reads "Increment" is declared as `OI`. It is set up in the designer section at location 253,61 with size 56,13, TabIndex 89, AutoSize on, and its Name property is also "OI". It is added to the form's Controls collection. In the runtime setup code it is hidden next to `tpIncrement` in two places: the Progress-type branch, whose comment says only UpDown uses an increment, and the Slider-type branch. What `OI` stands for is unclear, and a reader has to look at its Text to see that it is the caption for `tpIncrement`.

I plan to rename it to `labelIncrement`. That fits the control's role and sits better next to `tpIncrement` than the generic `label5` and `label6` do. I could rename those too, but they are outside this task, and touching them would widen the change for no gain. The rename has to cover every use: the field declaration, the constructor call in InitializeComponent, all the property assignments, the designer comment header, the Controls.Add call, and both `Visible = false` lines. I am also changing the Name string to "labelIncrement" so it matches the field, which is what the designer would do. Position, size, TabIndex, text and the order in Controls.Add all stay the same, so layout and z-order do not change.

There is one edge case to check. If anything looks up the control by its Name string, for example through Controls.Find or a resource file keyed on "OI", it would stop working once the Name becomes "labelIncrement". I will search the project for the literal "OI" and for any .resx entries before finishing. Other members of the partial class may also reference `OI`, and I need to confirm there are none. If I missed one, the build would fail, so the compiler will catch it.

To check the result, I will build, then open the form in each mode. For Progress and Slider, the Increment caption and its picker must both be hidden. For the UpDown path, the caption must still appear at the same spot with the text "Increment". A quick test could confirm that after Progress or Slider setup, the control named "labelIncrement" has Visible set to false.